The scene builders write out every usable object by hand: a box collider of some size, an outline, a trStart use spot, a floor position and a cleared player field. The consoles collection, the music shelf, the games collection and the event room's photocall and exit all repeat this pattern. The house already has a shorthand for it, but that shorthand lives only with the house objects. The pattern should be written once and shared across the builders. That way a new usable object cannot drift from the rest, for example by losing its outline or its player reset.

In this file the ConsolesCollection and the MusicShelf are each built by nesting O, Box and At with the same trStart one metre in front (At(O("trStart"), 0f, 0f, -1f)). Both are set at -3.4f, 0f, 1.2f with a 1f×2f×0.5f collider and then get .With("player", null). This is exactly what the house's private Furniture helper does: At(Box(O(name, type, "OutlineObject", trStart, parts…), sx, sy, sz), x, 0f, z).With("player", null). These builders can't call it because it is declared next to UseSpot with the house objects. The GamesCollection in the channel rooms and the Photocall and Exit in the event room repeat the same shape too.

I'm moving Furniture up beside Box, where it becomes a shared helper. I'm rewording its summary as "an object the player uses", since consoles shelves and a photocall aren't daily-life furniture. Its signature stays as it is: name, type, floor x and z, collider sx/sy/sz, trStart, then extra parts. I'm keeping the name Furniture so the house call sites don't change. I considered adding a variant that takes just a use-spot offset, but the callers differ in trStart and extra children, so passing the Obj keeps the helper general.

The output has to come out identical. Components should be in the order type, OutlineObject, trStart, then parts. Height should stay 0. The player field should still be nulled. The Photocall keeps its flash children as parts and its extra .With fields after the call, and it drops only its own "player" null. A test should compare the built Obj trees for these rooms before and after, checking positions, collider center and size, component order and the fields.